After the J1939 devices are closed, a node can still end up connected again if it answers the claim-address request of an enumeration pass that was still running at the close. That connection is never polled until the next pass. A close should leave every node disconnected until the next enumeration pass starts, and that pass should connect the node normally.

The enumerator already holds `_closeLock` both while a received message is handled and while `CloseDevices` runs. That covers a device-information reply arriving during the close. It does not cover a claim reply. `CloseDevices` closes and unmaps every connection, but a claim that arrives afterwards, answering the request of a pass still in flight, reaches the claim handling with no mapping for its address. It passes the manufacturer check and gets a fresh connection that nothing polls until the next pass. Nothing in the handler knows that a close has happened since the request went out.

I'll keep a `_closed` flag. `CloseDevices` sets it inside the lock, and the claim branch refuses to map while it is set. `StartEnumeration` clears it under the same lock before it sends the claim request, so the new pass's answers are accepted. Clearing it before the transmit matters, because replies can come back at once. The handler reads the flag under the lock it already holds.

The existing test should grow. After the close, a claim request sent straight through the client must produce no connected device. Then `StartEnumeration` must bring back exactly one.